In PbBulletItem, the local variable holding the localized bullet description is named strText, which does not say what it holds. Rename it to desc so it reads naturally next to itemName and _TXT_DESC, without changing what players see.

PbBulletItem builds two localized strings when it fills in a bullet entry. itemName comes from the _NAME translation. The other string is formatted from the "Bullet-Desc-Format" translation with ldbCustomBullet._ADDEDPERCENT._AP_SP, and it is stored in a variable called strText. That value is only used when _show is true, where it is assigned to _TXT_DESC.text. The name strText only says the value is a string. desc matches the field it feeds and pairs clearly with itemName, so I'll use that rather than something longer like descText.

This is a pure rename of a local variable. The format key, the argument, the _show branch and the _require_level check against LocalDB.Instance._BULLET_LEVEL all stay as they are. Because the variable is local, nothing outside this method refers to it. A test only needs to confirm that _TXT_DESC.text still shows the formatted AP/SP percentage when _show is true.